The manipulation event handler wrappers for ManipulationCompleted, ManipulationDelta and ManipulationInertiaStarting throw a NullReferenceException when an event fires and their target delegate is null. They should quietly do nothing in that case, so that firing the event does not crash.

In the ABI.Windows.UI.Xaml.Input namespace, each of the three manipulation handler types builds a managed delegate. It is a lambda taking a sender and the matching routed event args, and it calls this.TargetDelegate(sender, args) directly. When TargetDelegate is null at that moment, the call throws. I don't know every path by which it can end up null, but probably when nothing is attached, or a handler has been removed while the wrapper stays reachable. Calling a null delegate is never useful here, so ignoring it is the right outcome.

The smallest fix is to switch each call to TargetDelegate?.Invoke(sender, args). That reads the field once and skips the call when it is null. I prefer this over an explicit if-check because it also avoids a second read racing with a concurrent clear. The same pattern repeats for ManipulationCompletedRoutedEventArgs, ManipulationDeltaRoutedEventArgs and ManipulationInertiaStartingRoutedEventArgs, so all three need the change. Other handler types built the same way still need a look for the same issue. A test should invoke each built delegate with a null target and confirm there is no exception, and confirm that a non-null target still gets the sender and args.